The clsDbMSAGrade data-access class is split across partial files. It declares several same-named Shared functions, including GetDataTableSort, GetDataRow, GetDataRowLike and GetDataTable. These declarations do not agree on the Overloads modifier: some carry it and others do not. Visual Basic expects every declaration of an overloaded name to agree, so this mix probably stops the project from building cleanly. The declarations should be made consistent so the class compiles, without changing how any of these lookups behave or which overload a call reaches.

Each name in clsDbMSAGrade has several overloads. GetDataRow, for example, is declared taking only a connection, taking a connection plus a ParamArray of SqlParameter, and taking a connection plus a Long key. Those declarations sit in more than one partial file. In this file, GetDataTableSort(strOrderBy, lngfldMSAGradeID), both GetDataRow forms and GetDataRowLike lack Overloads. In the other partial file, GetDataRow(connection, Long), GetDataTable and the GetDataTableSort variants lack it as well. Probably at least one declaration of these names already has Overloads somewhere, and that is the inconsistency the compiler objects to.

I can make the class consistent in either direction. In clsDbSalesPayments and clsDbTransactionPC I am dropping Overloads everywhere. For clsDbMSAGrade I am adding it to every declaration of these names instead. I infer that this touches fewer declarations than stripping it from the ones that already have it, but I still need to confirm that no remaining declaration of these names is left without it. Every one of these classes is NotInheritable and the functions are Shared, so there is no base member to hide. Adding or dropping Overloads therefore changes neither binding nor runtime behaviour. All the method bodies, including the connection-ownership behaviour described in the comments, stay as they are.

Before finishing I need to check the rest of the declaration in the other partial file, starting at GetDataTableLike, and any further partial files for these names. The test is a clean build. Beyond that, a call such as GetDataRow with only a connection should still resolve to the connection-only overload and not the ParamArray one, and GetDataRow with a connection and a Long should still reach the key lookup.